When a headset firmware upgrade fails early (bad file read, dongle disconnected before start, or a later pre-check failing), the failure is reported but the upgrade keeps running. It goes on to hash the file and attempt the sync request. A failed upgrade should stop at the point of failure and report exactly once.

Right now the upgrade routine reports failure through UpgradeFail and then carries on. This happens when the first check fails, and also when StartUpgradePre returns false with DONGLE_DISCONNECTED at progress 100. After reporting, the code still assigns _fileByte, computes the MD5, and moves on to OTAUpgradeSyncReq. So the caller probably sees a failure event followed by more work, and possibly further failure or progress events for an upgrade already declared dead. The third check, just before OTAUpgradeSyncReq, behaves the same way.

The fix is to return immediately after each of these three UpgradeFail calls. I prefer this to restructuring into else branches because the method is already a flat sequence of checks. The OTAUpgradeSyncReq branch and later failure paths still need checking for the same missing exit, and so does any cleanup UpgradeFail is expected to handle. A test should force each early check to fail, then assert that exactly one failure event is raised and that no later step runs.